Favorites whose type is a sub-type of a broader category never reach the in-memory favorites cache when they are updated or removed. The cached list goes stale and the UI keeps showing outdated or deleted favorites. Updates and removals should affect the correct cached category.

Both cache-mutation methods under `_lockObject` look up `_favoritesCacheList` by `favoriteModel.Type` directly. Per the comment, only categories already cached are touched; otherwise the call does nothing. The cache is probably keyed by top-level category, and child types are grouped under their parent. If so, a favorite with a child type misses the lookup, and the update or removal is silently skipped. The existing `GetParentType()` extension appears to express that grouping. I am inferring this, and I need to check how the cache gets filled and keyed.

The fix is to resolve the key as `favoriteModel.Type.GetParentType() ?? favoriteModel.Type` in both methods, so top-level types keep working unchanged. I am not normalizing `Type` on the model itself, because the stored favorite should keep its specific type. I still have to check whether other lookups into `_favoritesCacheList` need the same key resolution. A test should cache a parent category, then update and remove a child-typed favorite and assert the cached list reflects it. It should also confirm that a top-level type behaves as before.